An Italian account's vehicle list shows some texts in English, for example the add-device and protection labels that come from XAML. Pairing a device does not provably use the account's language either. Tests need to check which backend calls the app makes, such as the pair endpoint carrying the language, and today they have no way to see them.

Today the test fixture builds the backend with BackendApp.Build, starts it and exposes the Server and the Store. Nothing is kept about the traffic the app sends. A pairing test can check dialogs and screen text, but it cannot prove that the request path carried "it". I want a public list of method and path on the fixture. I'll fill it from a middleware registered with Server.Use before StartAsync, so every request passes through it. That is simpler than asking the store to record calls, which would only cover endpoints that touch it. Requests can arrive on several threads, so I lock the list while adding. Test code reads it without that lock, which is acceptable when the reads happen after the awaited work.

StartServer may run again on a restart, so I clear the list there and each server starts from an empty record. Path has no query string, so entries look like "POST /api/device/NX3000201/pair/it". The new test should assert that exact entry. Alongside this, SetupLanguage should also drive LocalizationResourceManager, so the XAML texts follow the account's language.